The repeater control's code-behind has accumulated noise that makes it harder to read and maintain. Casts convert values to the type they already have: the mark list items, the divider line image, and the whole-second slider value that is split into hours, minutes and seconds. A temporary variable exists only to be copied into the view model's default video image. I'd like these redundant conversions and pass-through locals gone so the intent of each statement is clear. Nothing should change in how marks are edited, the divider renders, the default video image is chosen, or seeking and the time label behave.

Several places in the repeater code-behind convert values to types they already have. When the default video image is picked, the path goes into `videoimgpath`, is copied into a local `DefaultVideoImage`, and is then assigned to the `RepeaterViewModel`. When marks are listed or the edit mode is toggled, each element of `markItemList` goes through `as RepMarkManageItemView` before its `deleteButton` and `timeText` are used. The divider image is assigned through `(line as Image).Source`. In the two slider handlers, `seconds` is already an `int`, yet each of `h`, `m` and `s` is wrapped in an extra `(int)`.

None of these conversions does anything. Integer division and modulo on an `int` already give an `int`, so the outer casts are pure noise. `line` is probably declared as an `Image`, and the elements of `markItemList` are probably already typed as `RepMarkManageItemView`. I'll check both declarations first. If either were a looser type, the `as` would be doing real work and would need to stay. The risk with `as` is that, on a mismatched element, it hides the error as a null. If the declarations are strongly typed, removing the casts lets the compiler guarantee the type instead of leaving the reader to wonder whether null can appear.

I'll drop the redundant casts and assign `videoimgpath` straight to the view model. I'll keep the surrounding structure: the repeated `this.DataContext as RepeaterViewModel` lookups and the identical h/m/s arithmetic in both slider handlers. Pulling those into a shared helper or a cached view-model reference would be a wider refactor than this cleanup needs. It would also make it harder to confirm by reading that behavior is unchanged. I'll also keep the one cast that matters, `(int)` on `playProgressSlier.Value`, because it is what truncates the fractional second the comment describes.

On edge cases, the arithmetic gives the same results for any non-negative whole-second value. The existing comment's example of 3725 seconds still yields 1 h 2 min 5 s. The drag-delta handler still formats the label with `Substring(0, 8)` on the `TimeSpan` string, which I'm not changing. The edit-toggle loops still iterate over `markViewList.Count` while indexing `markItemList`, exactly as before. Nothing else in the project should need to change, since no signatures or members are affected.

A test, or a manual check, should pin down that behavior is identical. Dragging the progress slider should update `currentPlayTime` to the same text, and releasing it should seek `mediaPlayer.Position` to the same hours, minutes and seconds. Toggling edit mode should still show and hide each mark's `deleteButton` and enable and disable `timeText`. The default video image path and index 10 should still reach `RepeaterViewModel`, and the divider line should still show `Rep_Line.png`.